The whirlpool skill code reaches ships, the water body, sound, tweening and the camera through short, unclear member names such as svt, svl, svy, ud, uh, ugf and ptw. Every readable name already exists next to these aliases, so the class is hard to follow and keeps the alias layer in use. ShipMain is dropping its extra alias properties, so the whirlpool has to use the descriptive members or it will stop compiling. I want the whirlpool to read in real names and behave exactly as it does today: which ships get caught, released and killed, and how the water edges move.

Today the whirlpool's trigger handler ignores a ShipMain when it is missing, when svn is set, or when svt is already set. Otherwise it adds the ship to currentShips, stops it through svl, and sets svt. It then changes physics on svy depending on whether svi is at least 3. The restore loop skips ships that are null, no longer flagged svt, or flagged ryw on svj. The scrap loop calls rvy.PartsDestructionOverTime, kills the ship on rwm, and unfreezes submarines on rvx. The water edge tweens work on currentWaterBody.uc, ud, ue and uh. All of this goes through one-letter-style aliases that sit next to proper members.

The need comes from ShipMain. It is removing svh, svi, svj, svk, svl, svn, svp, svr, svt and svy, which only forwarded to ThisShipCategory, ShipNumber, _drownShip, _flyingShip, _movementController, IsWaterSorterShip, IsBossShip, IsOnScrapAlready, isInWhirlpool and _shipObjectBody. Once those are gone this class no longer builds. I could point it at the other aliases that stay, such as IsWaterShip or isRuinsShip. That would only move the problem, so I will use the primary members directly. The same reasoning applies to the singletons. ugf becomes instance on ReferencesHolder and TweenUtilities. hqz, ptw and grd become Instance on NewDataController, SoundMgr and GlobalLogic, and gsa becomes m_camera. On the water body, uc, ud, ue and uh become col, Polycol, Polycol2 and positions. On the movement controller, szz, syy and szp become canDestoySafe, isStationary and blocksCountToSet. On scrap entries, rvy, rwm and rvx become module, died and shipMain. On the water pieces, aak becomes waterHole, and svj.ryw becomes _drownShip.isDrowning. Other files such as BigCannonLogic and SkillArea are making the same move to the same singleton names, so this stays consistent with them.

I will leave some names as they are because I have no clear meaning for them: uf and ug on the water body, UpgradesControl.nas, jwe, uij and kat. I also want to drop the kae property, which only exposes myWhirlpoolCollider. Before removing it I still need to search the project for callers, since it is public.

The mapping has to match field for field. The guard in the trigger handler must still check the water-sorter flag and the in-whirlpool flag together. That check is what stops a ship from landing in currentShips twice. The restore loop must still clear isInWhirlpool before it touches isStationary. It must only touch isStationary when canDestoySafe is false, and it must still skip drowning ships. The scrap loop has to keep disabling the ship's Collider2D before KillShip, and the submarine check must still compare ShipNumber against partsDestructionRate. The existing comments still mention the old names, like svn, svi, rwm and uh[1]. I should reword them later so they don't point at members that no longer exist.

On the water side, the close path still tweens col's offset from -10 back to positions[0]. It moves the left edge back to positions[1] and Polycol2 back to positions[2]. The spawn path still saves Polycol and Polycol2 offsets into positions[1] and positions[2] before tweening them apart by half of newEdgeSizeDefault. If any of those index-to-collider pairings were swapped, the water edges would snap to the wrong place when the whirlpool closes.

Compiling is the first check, since the ShipMain aliases will be gone. Beyond that, a play-mode test should cover these cases. A ship entering the trigger twice appears in currentShips once. A ship with ShipNumber 3 or more gets only angular drag 5, and lower ones get the extra gravity and drag. After release, a non-drowning ship returns to gravity 1 and angular drag 0.075, while a drowning one keeps its physics. After close, the water colliders return to the offsets saved at spawn.